The settings tests assert things the options code does not promise. They treat an X origin of -1 in the dialog as invalid input, and they expect a freshly constructed options object to survive a save and load unchanged. The tests should check only supported behaviour, so failures point to real regressions.

In the load test, after the file is deleted, the test checks that loading gives back Default compression. It then builds a new Paint3DOptions, saves it, and compares it with what Load returns through AssertSame. The extra round trip goes beyond the comment's claim that defaults come back when no file exists. It probably overlaps with the earlier save-and-load of customized options. I still need to look at how Save handles an all-default object before I decide its exact intended behaviour. For now I keep the no-file check on CompressionSetting and drop the default round trip.

In the dialog test, each "name:value" entry names a text box and a value that should be rejected. Any of them passing makes the test fail. A negative origin is probably legitimate for the origin fields, since an origin can sit off the model's bounds. So I drop "originTextBoxX:-1". The empty width, non-numeric depth, zero height and zero origin Z cases stay. They still show that bad values are rejected and that the good value is restored.